Each record built from capture info gets its shutter release time moved onto today's date, no matter when the frame was shot. A sequence that runs past midnight, or is processed on a later day, ends up with wrong dates and wrong capture durations. The record should keep the real capture date. Release times read back from an image log carry only a time of day, and they still need a sensible date.

Right now the constructor takes `iInfo.timeShutterReleaseSent`, keeps only its `TimeOfDay`, and adds it to `DateTime.Now.Date`. The record's date therefore always means "when this object was built". That breaks `captureTimeSeconds`, which subtracts `ShutterReleaseTime.Ticks` from `iInfo.timeDownloadCompleted.Ticks`. The existing comment even admits the result is only meaningful when the download time falls on today's date. If a capture crossed midnight, or the record was made the next day, the difference is off by whole days. The rebasing was probably there for release times parsed from an image log. Those hold just a time of day on day one of year one, and without a rebase they would produce a huge `captureTimeSeconds`.

So I keep both behaviours and choose between them on the date part. If `timeShutterReleaseSent.Date` equals `DateTime.MinValue.Date`, it is a time-only value, and it still goes onto today's date. Otherwise I use the full timestamp unchanged. The caveat in the comment about today's date then no longer applies, so I shorten it to just the truncation note. Whether the log path always yields exactly `MinValue` dates still needs a look where those values are parsed.

A test should cover three cases. A release time on an earlier day keeps that date. A release and download that straddle midnight give the right whole-second `captureTimeSeconds`. A time-only value lands on today.